The test host builds the game's scenes from blank objects, but the shop-related screens come up unwired. The plane shop has no gear slots to click, and its buy popup is already open. The lucky shop has no gear or item slots and no buy buttons. The ready screen offers no bonus-item choice, and the reward-gear and home-shopping popups are open from the start. Because of this, tests cannot drive buying a plane, gambling, choosing items before a mission, or the offers after one. The scene needs the same bindings and starting visibility that the real scene gives these screens.

Right now, after building the login view and turning its labels into buttons, the setup creates the GameManager and stops. Nothing fills the Shop state's `_gearSlotGUI`. Nothing gives Gamble its price labels, contains or `_buy` labels. Nothing gives PlayReady any `_itemChoiceButtons`. Whatever the reflection-built hierarchy leaves in those fields is all the game gets. So a test that sends a click to a shop slot has nothing to reach. Popups that the real scene saves as inactive, such as the buy popup, the item info popup, and the `_guiObj` of RewardGearGUI and HomeShopingGUI, start active. That probably confuses any code that checks whether a popup is showing.

I'll add the links just before the GameManager is created, so its startup already sees a wired scene. The states come out of the existing `states` array indexed by GameState, so I cast them to Shop, Gamble and PlayReady. The existing `Children<T>` helper already makes blank named children to stand in for serialised arrays. I'll use it for the six shop gear slots and for the two-element gamble label arrays.

For the click handlers I'll follow NGUI's inspector binding: an EventDelegate on the target method, with its first parameter set through `obj` and `field`. For the shop, the parameter is the slot's `_planeInfo` field, not a value I copy now. The plane in a slot is only known once the shop system loads a lineup, and a test may save a new lineup after setup. Reading the field at click time keeps the popup in step with that. For the gamble and the ready screen, the parameter is an object: the contain for BuyGear and BuyItem, and the ItemChoiceButton for ChoiceItem. So `obj` alone is enough there.

There are some edge cases. The gamble has a second gear contain and a second item contain that sit behind a lock, so those two start inactive. The `_buy` array holds four labels, gear first and then item, and I fill it through out parameters so the indexes line up. The ready screen gets one button per NewItemKind, each named after its kind so a test can find it. AssembleItem is skipped because it is not a bonus item you pick. LinkMissionOffers uses FindObjectOfType, so RewardGearGUI and HomeShopingGUI must already exist when it runs. I'm also assuming `_buyPopupGUI` and `_itemInfoPopup` are created before I deactivate them. That still needs a look, because a null there would fail every test at setup.

A few other spots need changes too. Once the shop screen actually runs, it will probably ask InAppPurchaseSystem for prices, and the host has no store data. So GetPrice should return empty when the price table is shorter than four entries, not index past its end. ShopSystem.Refresh should reload through InitLocalAndCloudData, the same path the tests use to install a lineup. That way the six-hour and clock-error checks run on refreshed data too.

The tests should start a player past mission 3 and save a lineup with one gold plane and one jewel-only plane. Then they should open the shop, click the first two slots, and confirm each purchase. The checks are these: gold and jewels drop by exactly each plane's price; the inventory grows by two; `isBuyStates` reads true, true and then false four times; and the saved ShopData records the bought flags. Similar tests should drive the exchange, choosing an item on the ready screen, the offers after a mission, and a gamble purchase through the buy buttons.